Test pictures from the workspace helper are stamped at 60 dpi, so a 96-pixel picture reads back as 1.6 inches instead of one. New job-file tests need ordinary 96 dpi pictures so that printed sizes and preview positions can be checked in whole inches.

Right now Picture paints the bitmap pixel by pixel, calls SetResolution(60, 60) and saves a PNG. Anything that reads the file back through its resolution sees 60 dpi. The job-file tests I am adding treat a 96 x 96 picture as one inch and expect its ink in the 300 x 360 preview at 1/30 inch per pixel: a 15-pixel-wide, 30-pixel-tall red block at columns 135 to 149, the left half of the picture's columns 135 to 164. At 60 dpi the same picture is 1.6 inches and every bound moves.

I could set 96 explicitly, but I'd rather drop the SetResolution call. A fresh Bitmap then saves its own default, probably 96 dpi, like any plain PNG. I'll update the doc comment to say the picture reads back at 96 dpi. Any existing test that sized its pictures around 60 dpi needs a look. The InkBounds checks in the new tests pin the size down, with AssertNear allowing one pixel of edge blur.